The Gauss solver's stepper cannot write into the constant column or the result vector without first casting them to IVector. Every row swap, normalisation, subtraction and back-substitution step carries such a cast, and the provider that sets constants does the same. The noise hides the algorithm and suggests the vector type's own indexer cannot be trusted for writes. I want these writes to go through the vector's normal indexer, like the reads beside them. Solver results must not change, including the swapping of constants when rows are reordered.

Right now the stepper reads constantColumn[i] and values[i] directly, but every write goes through ((IVector)constantColumn)[...] or ((IVector)values)[...]. This happens when constants are swapped alongside SwapRows during reordering and in the direct pass, in the *= mult normalisation of the subtrahend and minuend rows, in the -= subtraction, and when the reverse pass stores the computed value. The obvious reason for the cast is that the writable indexer is reachable only through the interface. Probably the concrete type implemented it explicitly, or exposed only a getter. I expect the vector type to expose a settable indexer directly, so before dropping the casts I need to confirm that constantColumn's and values' declared types have a public setter. If they don't, the code won't compile.

Compound assignments deserve care. For constantColumn[minuendRowIndex] *= mult and -= constantColumn[subtrahendRowIndex], the same indexer must provide both get and set on the declared type. Otherwise the get and set could land on different members. I'm keeping the statement order as it is: normalise the subtrahend constant, scale the minuend constant, then subtract. The interface also declares ReadOnly. Whether the direct setter still honours it the way the interface path did needs a look, because a silent difference there would change behaviour for read-only vectors.

The same cast sits in the constant provider's setter, which writes composition.ConstantColumn[currentProviderIndex], so it should change together with the stepper. The step-count property names its terms backwards: n(n-1)/2 is labelled reversePass and n is labelled directPass. The surrounding comment says the direct pass takes n(n-1)/2 steps, so I'll swap the names. The sum is unchanged. The stale doc comment about the IVertorModifier spelling can go. A test should solve a small system that forces row swaps and a non-unit pivot, check the solution vector, and check that the reported step total equals reordering plus direct plus reverse passes.